Wreck containers and world-instance containers do not hand out the items that story progression depends on. A wreck gives iron every time plus cobalt or titanium by chance, but never a blueprint chip, so players exploring wrecks have no steady source of blueprints. The items needed for the endings, the warden key and the golden effigy, cannot be found as loot in world instances at all. Wanted: every wreck container holds a blueprint chip, and world-instance loot can very rarely give the warden key or the golden effigy.

Today WreckContainer builds a prefab whose InventoryFromScene is configured through Serialized.Set: a size of 8, an everyTimeGroups list holding only Iron, a 50 chance for each of the someTimesGroups (Cobalt, Titanium), and loot added by terraform stage. SetLoot fills the InventoryLootHandler with a terraform-stage LootStage and a world-instance LootStage built from Silicon, Titanium and Iridium, with nothing set as very rare. So blueprint chips and the ending items never come out of these containers.

For wrecks, the simplest fit is to add assets.Item("BlueprintT1") to everyTimeGroups next to Iron. Putting it in someTimesGroups would make it a 50% drop, which is not the guaranteed source wanted. The size of 8 probably still leaves room for both guaranteed items plus the chance drops and terraform loot, though I should check how InventoryFromScene acts when the inventory fills. For world instances, LootStage already returns a stage object, so I set its veryRareItems to the warden key and golden effigy, taken from assets.Logistics.WardenKey and assets.Logistics.GoldenEffigy. Adding them to LootStage's common or rare arguments would make them drop far too often for ending items. I also need to confirm that "BlueprintT1" resolves through assets.Item and that the two Logistics fields are set up before SetLoot runs. If either is still null at that point, the list would hold null entries. I'll update both doc comments to match.

A test should pin down three things. A generated wreck container always holds Iron and BlueprintT1. The world-instance loot stage lists exactly WardenKey and GoldenEffigy as very rare. The terraform-stage loot stays as it is.